The scene builders carry two copies of the same construction. The ending scene and the limbo scene each build the rhombus's inner parts with their own copy of the same loop: a central piece with a glow, plus four groups of glitching shards. There are also two near-identical helpers for hidden trigger boxes, which differ only in box size. Please fold these into one shared version each, so future tweaks land in one place. The generated scenes must stay exactly as they are today.

The ending builder makes its rhombus by hand. It creates "Parte1" under the rombo and "RomboCentral" at half scale with a "Brillo" child. It then makes four "Fragmentos" groups, each placed 1.5 units out at 90° steps and scaled to .25, with two GlitchyMovement "Fragmento" sprites in each. The limbo builder does the same thing, except it also rotates the central piece by 45°. I'll pull this into one helper that takes the rombo and the central rotation. Ending will call it with 0, which gives an identity localRotation, so nothing changes there. Limbo will call it with 45. Names, order and hierarchy must match exactly, since other code probably looks these objects up by name. The helper will live in the limbo file, beside its other builders.

The triggers follow the same pattern. Trigger here hardcodes a 1×4 box, and HiddenTrigger in the movers file is identical apart from a 2×2 box. I'd rather give Trigger optional width and height parameters (ancho, alto), defaulting to 1 and 4, than keep two helpers. Existing Trigger callers then keep their box unchanged, and ApproachBlock and OneShotBlocks pass 2, 2 and HiddenTrigger goes away. Both helpers are static members of the partial Scenes class, so the cross-file call works. A good test builds both scenes and each kind of trigger, then compares object names, transforms and collider sizes against the current output.